This imaging source file no longer builds on its own: it imports MS.Internal and the Calretec.Imaging.Interop namespace, which the library cannot rely on. It should compile against the library's own types while producing exactly the same pixel format and size results as today.

Right now the file pulls in Calretec.Imaging.Interop and MS.Internal. The WIC path calls GetSize and GetPixelFormat on the native handle. When both return 0, it turns the WIC pixel-format GUID into a WPF PixelFormat through an extension call on the Guid, pixelFormat.CreatePixelFormat(). That extension probably resolves only because one of those imports brings its defining namespace into scope. Once the imports go, the extension syntax has nothing to bind to.

I don't want to keep a using just so one extension resolves. Instead I'll name the helper class directly as a static call, PixelFormatExtensions.CreatePixelFormat(pixelFormat). That ties the call to the class and not to whatever namespaces happen to be imported. I'm also adding System.Runtime to the imports. The byte-size arithmetic after the format lookup stays as it is. A test should check that a known WIC GUID still maps to the same PixelFormat. It should also confirm the size edge cases described in the comment are unchanged: truncation to 0 for tiny 1-bit rows, and 0 for rows of 1 GiB or more.